Removing a component from a mounted Windows image is unreliable. Each cleanup step (taking ownership, granting access and deleting matching folders, files and registry keys, for the main image and the boot image) is launched while the previous one may still be running. The steps then overlap, and the results depend on timing. A file pass meant to run after a folder pass can race it. The steps should run strictly one after another, each finishing before the next starts, so that every removal behaves the same on every run.

The removal routine reuses a single Process, Remove_Process, for every cmd step. For each target location it rewrites StartInfo.Arguments and calls Start again. Each command is a FOR /F loop over DIR, WHERE or REG QUERY output. For every match it runs SetACL.exe twice and then RD, DEL or REG DELETE. The existing comment says it plainly: Start runs again on the same Process before the earlier command ends, so the commands can overlap, and WaitForExit only waits for the process started last. Nothing holds one pass back until the previous one finishes.

That matters because the passes depend on each other. The folder passes under System32 and winsxs are meant to run before the file passes. A later comment says the winsxs file search runs after the winsxs folder pass, so it only finds files outside folders already removed. With overlapping starts that ordering is not guaranteed. A WHERE /r scan can walk a tree while RD is deleting it. SetACL can be changing ownership on a path another instance is about to remove. The registry passes over SideBySide\Winners, Setup, Services and DriverDatabase can interleave too. Which files and keys survive then depends on timing, and a component may be only partly removed.

My fix is to call Remove_Process.WaitForExit() right after each Start that is currently followed by another Start with no wait between them. The same goes for the boot-image block under WR8_MountBootFolder and the WR8_Boot_Software and WR8_Boot_System hives. Each pass then sees the finished result of the one before it. I also rewrite the comment so it describes sequential execution instead of warning about overlap. Some Starts are probably already followed by a wait in the lines between the sections, so I should check each Start in the routine rather than assume. The rule is simple: every Start gets a WaitForExit before the Arguments are overwritten.

I could create a separate Process per step, or run the steps as parallel tasks and wait on all of them at the end. Both keep the concurrency, and the concurrency is the problem, since the order of folder, file and registry passes carries meaning. Sequential waits on the one existing object are the smallest change that restores that order. They also keep the command strings exactly as they are. I leave the command text alone, including the doubled RD and the case-sensitive findstr behaviour the comments describe. This change is only about ordering.

Edge cases: WaitForExit with no timeout blocks until cmd exits. If SetACL or REG ever prompts or hangs, the routine now stalls instead of moving on. I need to check whether this code runs on a UI thread, because the total wall time becomes the sum of all passes and the window may stop responding during a long winsxs walk. Passes with no matches still walk their whole tree, so they still cost time. It is also worth checking whether ExitCode is read anywhere. Waiting makes it meaningful per pass, but nothing here uses it yet.

A test should show that no step starts before the previous one ends. One way is to point the steps at a mounted test image, or substitute a harmless command that logs start and end markers, and assert the markers never interleave. It should also show that after a run the winsxs file pass found nothing inside folders the folder pass already deleted, and that repeated runs against identical images leave identical results, for the boot image as well.